Keyboard navigation out of a numeric grid cell is broken. When I press Enter, Escape, Page Up/Down, Up/Down, Home, End, Left or Right in the numeric editor, the cell's edit is not finalized before the move is recorded. The control also does not seem to build its own parts when it is created. Pressing End with the caret already at the end of the text does not arm the following Right press to leave the cell. Each of these keys should finish the edit and then move the way the comments describe. This matters because whole-number columns in the grid form rely on this editor.

In ProcessKeyPreview, every navigation key that leaves the cell first calls Finalize() with no arguments and then sets sNavigate to the matching move. In VB a bare Finalize() binds to the inherited object finalizer, not to the class's routine that wraps up the edit. That routine probably takes a sender and an EventArgs, which is why the bare call cannot reach it. The key is recorded, but the value is never finalized, so each of these branches does half its job. The fix is to call the two-argument form, passing Me and System.EventArgs.Empty, at every one of those sites. I still need to check that the sender/e Finalize exists in the rest of the partial class and that it ignores its arguments.

I prefer to keep the call sites as they are and name the arguments, rather than renaming the routine. The method may already be wired as an event handler elsewhere. Renaming it would touch that wiring and any other callers. The two-argument call is also unambiguous to the compiler, while the bare name stays ambiguous.

The class also has no constructor. Editor, the numeric text box inside the box, is used throughout. DataGridNumericColumn now creates the box with New NumericBox and sets Editor's IntegerOnly, PositiveOnly, limits and lengths right away. If InitializeComponent never runs, Editor probably is not there yet when that happens. I am adding a Sub New that calls InitializeComponent. frmDG is getting the same treatment, with its Load and KeyDown handlers wired through Handles. It is worth checking that the designer part of NumericBox does not already supply a constructor, or the two would clash.

There is a logic slip in the End case. When the flag is not yet armed, the else branch sets lastCursorIsOnStart when Editor.SelectionStart = 0. Nearby code says otherwise: the Right key navigates only when the flag is set and the caret is at the end, then clears the flag. So the End press should arm the flag when the caret is at the end, and the test should be isOnEnd, already computed in that case. As written, End only arms the flag when the caret starts at position 0. After that, the next Right does not leave the cell unless the caret has reached the end by then. The flag's name reads oddly for this use, but I am leaving it alone.

Edge cases to keep intact: Page Up and Up still finalize only when CurrentRowIndex is above 0. Home and Left leave only when ColumnNumber is above 0 and the caret is at the start. End leaves only when ColumnNumber + 1 differs from VisibleColumnCount and the caret is at the end. Escape still finalizes and resets sNavigate to IGNORE. Enter keeps its column-number logic. I am only changing which Finalize runs, not when.

A test should host a numeric column in a DataGrid, type a value and press each navigation key. It should check that the typed value is committed or restored and that sNavigate holds the expected move. It should confirm that boundary rows and columns do not navigate. It should also check the End-then-Right sequence with the caret at the end, which should move right, and with the caret mid-text, which should not move. Creating a NumericBox and reading Editor right after construction should not fail.